When the window's common load step fails, it closes before any control is filled, but the closing handler still runs the unsaved-changes check against unset Tags. That can misfire or fail during the close. An early close after a failed load should simply close, with no change check.

Right now, if GMod.WindowLoadedCommon returns false, the load handler calls this.Close() and returns before any control is filled. Window_Closing then runs anyway. Its only guard is DialogResult != true, so it calls IsChanged(). IsChanged probably compares current control values against originals stored in the controls' Tags. Those Tags are still null on this path, so the comparison is meaningless. It may report a change, popping the "not saved" prompt on a window the user never saw, or it may throw.

I'll add a guard to the closing condition: check that searchLimitBox.Tag is non-null before calling IsChanged. I'm using one control's Tag as the marker that loading finished. That is simpler than adding a loaded flag, provided searchLimitBox's Tag is set together with the others during filling, which I should confirm. A test should cover two cases. A failed common load must close with no prompt. After a normal load, an edited but unsaved window must still prompt.